The role-selection screen script has local variables whose names are meaningless or misleading, and that makes it harder to read and maintain. The starting index for spawning roles is called `stari`. The spawned cannon object is called `cannonPrefab`, though it is an instance and not a prefab. The lock state is called `roletypeindex`, though it is an enum and not an index. A local uses the `m_` member prefix as if it were a field. Clearer names are wanted throughout, with no change to behaviour. This is part of a wider naming cleanup across the game scripts.

Right now `CreateRoles` declares an int `stari` and sets it to 0 in both branches of the `PullNextDay` check. Only `m_roleCount` actually differs between the branches. It then passes `stari` to `RoleBorn`, which uses it as the loop's starting value over `GetRoleCount()` and also tests it with `stari != 0` to pick a local position. The name gives no hint of that purpose. Inside the loop, the object returned by `GameObject.Instantiate` on the BoomStatic prefab is stored in `cannonPrefab`, but it is a live instance parented under `cannon`. The `BoomStatic` component pulled from it is stored in `m_boom`. That prefix is the class's member convention, as `m_roleCount` and `m_selectId` show, so a local with it looks like a field.

`CreateRole` computes a `RoleLockType` value into `roletypeindex`. The value is set from the unlock-id list, from a `NeedStar` versus `StarCount` comparison, or falls to `Role_Lock`, and is then passed to `ChangeRoleType`. It is an enum state, not an index. In `UpdateUnLock`, the variable `tempRoleScript` holds the `RoleScript` of the matching item, and "temp" says nothing about it.

I'm going with plain renames: `startIndex`, `cannonInstance`, `boom`, `lockType` and `roleScript`. A fuller refactor is tempting. `stari` is always 0, so the `startIndex != 0` branch in `RoleBorn` and the duplicated assignment in `CreateRoles` look like dead code. I could also have `CreateRole` call `RoleScript.GetRoleLockType`, which repeats the same three-way classification, though that method also returns `Null` for id 1. That would be a behaviour-adjacent change, and this task is naming only, so I leave the structure and control flow exactly as they are. The `(i - 1)` versus `(i)` position logic and the `0 *` multipliers stay untouched too, even though they are odd.

Every rename is local to a method. Because of that, no serialized fields, inspector bindings or other callers are affected. `RoleBorn` is private, and renaming its parameter doesn't change any call sites except the single one in `CreateRoles`. I need to check that each new name doesn't shadow anything. `roleScript` in `UpdateUnLock` must not collide with a class field of that name, and `CreateRole` already uses a local `roleScript` in its own scope. That is a separate method, so it's fine. `boom` and `lockType` also need checking against existing members. Unity's GameObject name string "Cannon" + (i + 1) and the prefab path string stay the same.

The same cleanup runs in the sibling scripts. `RoleScript.GetRoleLockType` renames `index` to `lockType`, which matches the name here so the two classifications read alike. ViewTools, BoomMove and TurntableViewModule get similar renames. I'll keep this file's names consistent with those. Since the lock-state variable is `lockType` in both places, a later consolidation will be easier.

For verification, the main goal is that the project compiles and nothing behaves differently. A play-mode check on the role selection screen should confirm that the same number of cannons and roles spawn, with the same names and positions, and that the barrel is hidden and the angle is 0. It should also show that each role shows the same locked, can-unlock or unlocked state for a given star count and unlock list. Calling `UpdateUnLock` with an id should still activate that role and mark it unlocked. If there are editor tests around the lock classification, they should pass unchanged.